When saving account information fails, whether the update is rejected or an unexpected error occurs, the user is sent to a broken address instead of back to the account page. They should land on the account page with the error message and their stored details shown.

Both failure paths build the redirect by interpolating `userAccountInformationViewModel` into the path. That puts the view model object's string form into the URL rather than a route, so `LocalRedirect` points to a page that does not exist. The `returnUrl` and the encoded error text are appended correctly. Only the base path is wrong.

I'll build the base from `accountpath` through `Url.Content`, which probably already names the account page and resolves app-relative paths. That is better than hardcoding a literal route. Both branches need the fix: the "Cập nhật thông tin thất bại" branch and the "Lỗi không xác định" catch branch. Tests should post a failing update and check that the follow-up page shows the message and the original stored name. One case uploads a non-image file, which probably ends in the catch. The other uses an unknown user id.